Tests for the HTML language service only write loose files to a temp folder, so nothing exercises the service against a running editor host with a file actually open. We need tests to start the host on a real site with a caret-marked file open. That lets context providers and language-service lookups be checked the way the editor uses them, including that non-markup files are ignored.

Today TestSite.Create writes path/text pairs under a fresh lower-case temp folder and hands back the folder. Each test then rebuilds file paths itself, and OpenView builds its own SiteWorkspace to find the Document. That is fine for parsing, but contexts like InHtmlAttributeValue or InRazor need a host with an active file and a caret selection, and Create cannot give them that. I'll turn it into TestSite.Open, which returns an EditorHost. Open passes the sources through HtmlFilesTestHelper, so the "[||]" marker is stripped and becomes the selection, and that file gets opened. Markup and code files are written separately. Callers use host.FilePath and host.GetDocument() rather than joining paths by hand.

In LanguageServiceParsesTheFileItIsAskedFor the view keeps its "[||]" marker. The parsed root should still read "<p>@x</p>", which confirms the marker is removed before writing. I'll also add a controller file. Besides a missing .vbhtml sibling, the test should check that GetDocument returns null for that existing .cs file, so the service only answers for markup files.